Several game scripts use local names that mislead readers. In the terrain manager, the splat texture property string is held in a local called `name`, which hides the component's own `name`. The loop that removes excluded children uses a vague `obj`. In the neighbour-linking loop, `jmin` holds j + 1 and `jmax` holds j − 1, the reverse of what the names say. Other scripts have similar unclear names, and one method is spelled "Carrier" where "Career" is meant. I want these names fixed so the code reads correctly, with exactly the same runtime behaviour.

The splat-setup loop builds "_Splat" plus the index into a local called `name` and passes it to SetTexture, SetTextureOffset and SetTextureScale on the mesh renderer's material. Inside a MonoBehaviour, `name` already means the object's name, so this local hides it. Anyone reading or extending that block could easily confuse the two. I'll call it `splatName`. That says what it holds and removes the hiding. The tiling math stays as it is.

The neighbour loop is the one that can really mislead. `jmin` is set to j + 1 and `jmax` to j − 1. Then `bottom` is read from row `jmin`, guarded by `jmin < NUM_TERRAINS`, and `top` from row `jmax`, guarded by `jmax >= 0`. The result is correct, but the names are backwards compared with `imin` and `imax` just below, which are i − 1 and i + 1. I could fix this by changing which rows feed `bottom` and `top`, but that would change how terrain neighbours are linked, and I don't want that. Instead I'll swap only the names. `jmax` becomes j + 1 and `jmin` becomes j − 1. Each guard and index moves along with its value: `bottom` still reads row j + 1 with the upper-bound check, and `top` still reads row j − 1 with the zero check. The existing comment, "Row j+1 is used as bottom and j-1 as top", stays true. The edge tiles still get null neighbours, because each bounds check stays with its row.

The exclusion loop finds a child transform by name, detaches it and calls DestroyImmediate on its game object. I'll rename `obj` to `excludedChild` so it is clear what is being destroyed. None of these locals escapes its block, so nothing else in the file needs to change.

Beyond this file, the same clean-up covers the race results code and the dynamic data loader. There, `CreateCarrierGameMode` becomes `CreateCareerGameMode`, so its definition and every call site must change together. I still need to check that nothing else refers to the old spelling, such as a SendMessage string or an inspector event. To test, I should confirm the neighbour assignment for a corner tile, an edge tile and an interior tile is unchanged. Corner and edge tiles should get null where there is no row or column. I should also check that the mesh material still receives the same _SplatN texture, offset and scale, and that a career race still builds its game mode.